The payroll web pages carry `using` directives for namespaces they never touch. These clutter the headers, hide the real dependencies and may tie pages to assemblies they don't need. This file should keep only the imports it actually uses, with behaviour unchanged.

This code-behind file imports Lorrerex.PayrollCore.DBase, Lorrerex.PayrollCore.BusinessLogic.Salary.Interface and Lorrerex.PayrollCore.Lib.Salary. Nothing in it appears to rely on types from those namespaces. The remaining PayrollCore and ePayroll imports (BusinessLogic, Connection, Lib, Core, DataAccess, Adapter, Adapters) cover what the page uses. The same cleanup runs across many sibling pages in the Lorrerex.eSolution.ePayroll.Payroll namespace, so I'm treating it as one sweep rather than a per-file redesign. I'm only deleting directives, not reordering or regrouping them, to keep each file's change small and reviewable.

One edge case matters. If a type from a dropped namespace shares a simple name with a type elsewhere, removing the import could silently change which type resolves. So I still need to check for ambiguous names and any extension methods those namespaces might supply. I also need to keep anything the markup or partial class depends on. There's no runtime behaviour to test. The check is that the project builds cleanly and the affected pages still load.